The service's start and stop logging wraps fixed strings in string.Format even though there are no placeholders to fill. It works, but it is noise that linters flag and readers puzzle over. The messages should be passed as plain literals, and the logged text should stay exactly as it is now.

In the service class, the success path of OnStart logs "Service Started" through Program.WriteToEventLog. The failure path sets InitPassed to false, logs "Service Stopped\n\nUnable to initialize" through WriteToEventLogError, and then calls Stop. OnStop logs "Service Stopped" after ConfigurationManager.Shutdown. Each call wraps a constant in string.Format with no arguments. That adds nothing, and it would throw a FormatException if someone later typed a brace into one of these messages. The fix is to pass the literals directly. I don't want to switch to interpolation or add a shared message constant, because these are one-off strings and this is meant as a tidy-up.

The "\n" escapes are normal C# string escapes, not format syntax, so the logged text stays byte-for-byte the same. There is no control-flow change: Stop is still called after the error is logged. The same pattern shows up in the register and unregister messages elsewhere, so I'll clean those up as well. A test only needs to check that the event-log text is unchanged.